On the admin password page, the password field is drawn as an ordinary text area, so what the user types is visible and the form does not behave like a real password input. The field should be a proper password box so the entry is masked.

HtmlTextArea.Draw currently takes every item it receives down its own path. Depending on Item.ItemLoading, that means DrawNone or the other loading modes, and the item's Type attribute is never looked at. The admin password page's UserPass item is a Text item whose type is Password, so it comes out as a text area and not as an input of type password. Teaching the text area to render a password input itself would copy logic that the text box element probably already has. A smaller fix is to check the Type attribute at the very top of Draw, case-insensitively against HtmlTextType.Password. When it matches, I hand the whole call, with the same arguments, to the element found through SmartPlatform.Elements.getById((int)ComponentType.TextBox).

The check has to run before the ItemLoading branches, so that a password item goes to the text box whatever its loading mode is. Whether GetAttribute can return null for an item with no Type still needs a look, because calling Equals on a null result would throw. A test should post to /admin/user/password/ for the administrator and assert that the page contains an input of type password with id UserPass.